When ingredient data is written to a scale, any ampersand typed into a name arrives wrong. The "&amp;" entity turns into a bare "&", which gives malformed XML or a changed name. Only the line-break character references should be unescaped. Literal ampersands must stay properly escaped so the names reach the device as the user typed them.

Today each ingredient name has "\r\n" replaced with the text "&#013;&#010;" before it goes into an XAttribute. LINQ to XML escapes that text, so it serializes as "&amp;#013;&amp;#010;". To get working character references back, the writer strips every "amp;" from the whole serialized document. That is a blunt fix. A user-entered "&", correctly escaped as "&amp;", is also reduced to a bare "&". A name that happens to contain the text "amp;" is damaged as well. I could try to stop the escaping at the attribute level, but the output path still goes through document.ToString(). The smallest exact fix is to replace only the full escaped sequence "&amp;#013;&amp;#010;" with "&#013;&#010;".

The comment that mentions the "amp;" strip has to be reworded. The same blanket removal sits in the shop-name, ingredient-edit, PLU-export and department writers, so they need the identical change. A test should write a name containing both a line break and a literal "&". It should check that the CR LF references come out unescaped and the ampersand stays as "&amp;". A lone "&#013;" without a following "&#010;" stays escaped, which is fine because the input only ever produces the pair.